The ID3 tagging step in the yt-dlp download item no longer matches the tagger's current method, so downloaded audio files may not build or may lose their artist and genre tags. Downloads should again get title, album, track index, artist and genres written as before.

When tags are written, `YtDlpItemViewModel` builds the artist from `uploader` or `channel`, the album from `playlist_title` or `PlaylistName`, and calls `tagger.UpdateIDv3Async` with the image URL, title, album and track index. It passes the artist and tags through the named arguments `artistArr` and `genreArr`. The tagger's parameters now appear to be called `performers` and `genres`, with a `year` parameter next to them, so the old names probably no longer bind.

I'll keep named arguments rather than switching to positional ones. That way the artist and genres cannot slide into the wrong slot if the parameter order changes again. I'll pass `year: null` explicitly, because yt-dlp gives no year at this point. The null guard on `_artist` stays: a missing artist still passes null, and otherwise `AsIEnumerableEX` wraps it as a one-item array. Any other callers of the tagger probably need the same look. A test should check that a tagged file carries the artist as performer, the tags as genres, and no year.